The driver code that talks to the modelling kernel is full of explicit `(int)` casts and `(int*)` pointer reinterpretations on values that are already integers or already typed pointers. Examples are the guise and format passed when opening a frustrum file, the body tag at the start of a segment, the line-type entries checked when rendering facets and edges, and entity ids passed to the kernel's entity and body queries. The casts hide the real types and make the code harder to read and check. I want them gone, with no change in behaviour.

The segment handlers read line-type information through `lntp`. Throughout the file they write things like `*((int*)(lntp + 3))`, yet in the same code `*(lntp + 1)` is already switched on directly, next to comparisons against `(int)` enum values. That suggests `lntp` already points at ints, so the cast adds nothing. The same holds for the body tag, read as `*(int*)(tags)` and then wrapped in `BODY_t`. In the file-open path, `*guise` and `*format` are cast to int before `OpenUnicodeReadFrustrumFile`, which probably takes ints already. In the other driver file, `entityid`, `bodyid`, `entityID`, `PointBody`, `TrgBdy` and `TolBdy` are cast to int before going into `ENTITY.@is` and the tag constructors (`BODY_t`, `FACE_t`, `EDGE_t`, `VERTEX_t`, `SURF_t`).

These casts are noise. They also mask real type mismatches. If one of these pointers or ids were ever a different width, an `(int*)` reinterpretation would read the wrong memory with no warning. I'd rather the compiler check the types.

I'm removing the casts and keeping the enum-to-int conversions on the right-hand side of comparisons like `(int)PK_VERSION_number_t.PK_VERSION_number_1`. Those are needed because the other operand is a plain int. I'm not adding new wrappers or overloads. A few spots need care. The `(BODY_t)(*tags)` conversion must still compile, which requires `tags` to be an int pointer or a pointer to something convertible to `BODY_t`; I should confirm its declared type. The variables passed to the tag constructors and `ENTITY.@is` must really be ints, otherwise dropping the cast turns into a compile error or picks a different overload. I still need to check their declarations in the other files.

The build itself is the main check. Beyond that, a test should load a model and confirm three things stay the same. First, body segments still record the body type for the face segments that follow. Second, 3D version-1 facets are still handled. Third, edges with the GLPS line type are still skipped, and hidden or invisible flags are still styled as hidden lines. The id-based queries on valid and invalid entities should also return the same results as before.